The gradient-fill rendering code compares the fill's gradient type against enum names that differ from file to file. One file uses FillStyleGradient and another uses GradientFillType, while both ask the same question: is the fill Solid? The comparisons should all go through the single GradientFill enum. That keeps the solid-versus-gradient choice consistent everywhere, and the code builds against one shared type. When the type is Solid, the start colour should still be used for both ends, as it is now.

In this block, each call that builds the fill brush (wtenx.qpnib for the axis-aligned case or the non-rotated case, wtenx.qpnic for arbitrary rotation or an off-centre anchor) picks its end colour by checking fill.m_enumGradientFillType against FillStyleGradient.Solid. If the type is Solid, m_fillColorStart is passed for both ends. Otherwise m_fillColorEnd is used. The companion rendering code makes the same check against GradientFillType.Solid. Both places read the same m_enumGradientFillType field, so the duplicate enum names look like leftovers rather than real distinctions. The plan is to point all six comparisons at GradientFill.Solid.

I am only renaming the enum in the comparisons. I am not changing the brush construction, the rotation branches or the colour arguments. Adding a helper that returns the end colour would be tidier, but it would touch more call sites than this alignment needs. The field m_enumGradientFillType probably has to be declared as GradientFill as well, or these comparisons will not compile. Its declaration, and any other use of the old enum names across the project, still need a look. A test should check three things for each branch (the 90-degree centred case, the off-centre or odd-angle case and the non-rotated case): a Solid fill produces a brush whose start and end colours are both m_fillColorStart, and a non-Solid fill uses m_fillColorEnd for the end.